The block that draws the distance axis and starts the dendrogram before saving the bitmap is cluttered. It declares variables on one line and assigns them on the next. It keeps temporaries used only once, such as a pixel position held just for a debug line and a double copied only to format it. It re-assigns the maximum distance, and its label names jump from str0 to str4. I want this block tidied so it is easier to read and maintain. The saved image must stay exactly the same: same tick positions, same two-decimal labels, same chart root.

Right now the axis section sets maxDst to Module1.MaxDist0 just before logging it. It stores hrzntlPos(Module1.MaxDist0) in maxPs only to print it. It copies MaxDist0 into a local double, mxdt, to format the right-hand label as str4. It declares str0 and the cmmn.Cluster* cp pointer apart from their first assignment. None of that changes what is drawn. It is just noise around the tick drawing, label centring and the CheckClusterSim call.

My plan is to fold declarations into their initialisers, log the horizontal position inline, and format the right-hand label from maxDst, renaming it str1 to pair with str0. That means I drop the maxDst assignment here, so the key point is whether maxDst already holds Module1.MaxDist0 when this block runs. I still need to check where maxDst is set earlier in the method. If it is only set here, I should keep the assignment. Otherwise both the "MaxDist0 = " debug line and the label would show a stale value, while the tick is still placed by hrzntlPos(Module1.MaxDist0). I keep using Module1.MaxDist0 for the positions and leave the order of cpos, dgap and the root lookup in plEC as it is, because CheckClusterSim depends on those starting values.

No other file needs to change. To verify, I will export a dendrogram for a known data set before and after the edit and compare the bitmaps. The key checks are the right-hand axis label, still MaxDist0 to two decimals and centred under its tick, and the chart drawn from the same root cluster.